Several comments in the rule versioning code are stale. They describe the operation JSON type tag as "ReplaceString", when stored operations carry lowercase tags such as "write". They also use an odd "Meta metadata" heading in RuleVersionDiffer. Anyone reading the diff logic is misled about the actual data format. The comments should match what the code really parses and compares.

RuleVersionDiffer.ExtractType does a cheap string scan for the `"type":"` marker. It returns the slice up to the next quote, or "?" if the marker or the closing quote is missing. The method itself is fine. Its comments show an example object with a ReplaceString type, but the snapshot documentation now says operations are written by PatchOperationJson with lowercase keys like type, offset and data_hex. So the example should use a real tag such as write. I'll update both the summary comment and the worked-example comment, so the slice explanation ends on "write". I'll also rename the "Meta metadata" section heading to plain "Metadata".

No behaviour changes, so no test needs to change. An existing or new test could still pin ExtractType on a PatchOperationJson-shaped entry, checking it yields "write" and returns "?" when the type key is absent. The neighbouring files get similar doc and unused-using cleanups. Beyond those comments, this file needs nothing.